The generic class holding two values, such as a frame's width and height, is named `v`. That one-letter name says nothing about its purpose and makes code that uses it hard to read. It should get a descriptive name, and every place that uses it should follow, with no change in behaviour.

In this subform, a query reads the owner's items as strings and splits each on "x" and space. It keeps the entries that yield exactly two parts and turns each into a `v<int, int>` of width and height. After that it takes the min and max of `X` and `Y`. The class name `v` is unclear. Its own doc comment already describes it as two values taken together, so `Pair` matches that description. I keep the `X`/`Y` members, because the min/max calls and probably other callers depend on them. A full swap to `Tuple` or `ValueTuple` would force every `.X`/`.Y` to become `Item1`/`Item2`, which is noisier and touches more code than a rename.

This is a pure rename. The parsing, the two-part filter and the min/max logic stay as they are. Other references to `v<` elsewhere in the project still need a search and update, or the build breaks. A short name like `v` is easy to miss when searching, so I'll rely on the compiler to find them. A compile plus a quick check that the size bounds still come out right is enough.